Several identifiers in the editor's redundancy-scanning code are misspelled. The grid handler is RedundanciesFocuesedRowChanged, and the scanner list is RedundenciesCounter. These typos make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In the designer file, gridView20's FocusedRowChanged is wired to RedundanciesFocuesedRowChanged. That handler lives in the form's code file and just calls the parameterless RedundanciesFocusedRowChanged. That method reads the focused data-source row index and looks the item up in DocScanner.RedundenciesCounter, the same list bound to gridControl20. The misspellings are plain typos. Fixing them is a rename, not a behaviour change. The event handler keeps its signature, so it becomes an overload of the existing parameterless method, which C# resolves without ambiguity.

The designer subscription and the method definition must be renamed together, or the form won't compile. The same goes for RedundenciesCounter: its declaration on the scanner class probably needs the rename too, along with the comments that name it, and any other references still need a look. Nothing should change at runtime. A test or manual check should confirm that focusing a row in gridView20 still fills treeListRedundancies from the matching counter item.